The generated hook code for Newtonsoft.Json.Linq does not reliably refer to the real Newtonsoft types. Inside the On.* and IL.* namespaces, short names such as JToken, JObject, JProperty, JsonSelectSettings, JsonWriter and JsonConverter can pick up the hook container classes that share those names instead of the library types. The hook and orig delegates and the reflection lookups for Extensions.Properties, Values and AsJEnumerable must then fail to compile or target the wrong signature. Every such reference should name the actual Newtonsoft.Json type, so that subscribers can declare handlers and attach them.

The Extensions hooks live in namespace On.Newtonsoft.Json.Linq, with matching IL.Newtonsoft.Json.Linq events. The add and remove accessors already name the declaring type as global::Newtonsoft.Json.Linq.Extensions. The parameter types passed to GetMethod are still written short, though: typeof(IEnumerable<JObject>) and typeof(IEnumerable<JToken>). So are the return and parameter types of the delegates, hook_Properties, orig_Values_IEnumerable1_object and the rest. They read IJEnumerable<JToken>, IJEnumerable<JProperty> and IEnumerable<JToken>.

The cause is C# name lookup. Inside On.Newtonsoft.Json.Linq, an unqualified JToken is first looked up among the types of that namespace, and only then in the enclosing On.Newtonsoft.Json, On.Newtonsoft, On and the global namespace. The hook generator probably emits a container class per hooked type, such as On.Newtonsoft.Json.Linq.JToken or On.Newtonsoft.Json.JsonWriter. If it does, the short name binds to that class and never to the library type. Types declared in the namespace also beat using directives, which is why the existing imports do not help. In the best case this is a compile error. Otherwise GetMethod gets handed the wrong Type and the delegates carry the wrong signature, so HookEndpointManager.Add or Modify would probably get nothing usable to hook.

The fix is to spell out every Newtonsoft type as global::Newtonsoft.Json.Linq.JToken, global::Newtonsoft.Json.Linq.JObject, global::Newtonsoft.Json.Linq.JProperty, global::Newtonsoft.Json.JsonWriter and so on. Type arguments nested inside generics such as IEnumerable<> need it too. The code already does this for Extensions and for the JArray self parameter in the WriteToAsync hooks. I could instead add using aliases inside each namespace block, but member types of the namespace would still clash with an alias, so that is fragile. It would also need per-file bookkeeping of which names clash. A global:: prefix cannot be shadowed by anything in On.* or IL.*, so it is the one form that works the same everywhere.

I leave IJEnumerable, IEnumerable, CancellationToken, Task and object as they are. IJEnumerable probably has no same-named container under On.Newtonsoft.Json.Linq, since interfaces are probably not hooked. I still want to check that no such class exists; if one does, that name needs the same treatment.

The change cannot stay in one file. The IL.Newtonsoft.Json.Linq Extensions events pass the same typeof expressions to Modify and Unmodify. The JsonPath ScanFilter and ScanMultipleFilter delegates use JToken and JsonSelectSettings unqualified in their orig_ExecuteFilter and hook_ExecuteFilter signatures. The JArray WriteToAsync delegates use JsonWriter and JsonConverter[] unqualified, and those resolve through On.Newtonsoft.Json. Other generated files almost certainly have the same pattern, so I should search every On.* and IL.* file for unqualified Newtonsoft type names. Array types like JsonConverter[] and generic arguments are the easiest to miss. The add and remove sides of each event must stay identical, so that removal finds the same method that was hooked.

A test should first check that the hook assembly compiles. Then, for each Extensions event, it should assert that the GetMethod call resolves to a non-null MethodInfo whose parameter type is exactly IEnumerable<Newtonsoft.Json.Linq.JToken> or IEnumerable<Newtonsoft.Json.Linq.JObject>. It should also check that the Values overload taking only source is told apart from the one also taking an object key. For the delegates, reflecting over Invoke should show parameter and return types from the Newtonsoft.Json assembly and not from the On namespace. A round trip of attaching a handler with += and detaching the same instance with -= should also run without error.